The playback wrapper class has several spelling and naming slips. The summary comment says "allows we" and "lets we" and misspells "created". A window-style constant is missing the WS_ prefix its siblings use. The volume code uses a misspelled local name. These make the code harder to read and search. They should be corrected without changing any behaviour.

This is a cleanup with no functional effect. The class summary has grammar mistakes ("allows we", "lets we") and the typo "reated", so I am rewriting those phrases. Beside WS_CHILD and WS_CLIPCHILDREN sits CLIPSIBLINGS = 0x04000000. That value is the Win32 WS_CLIPSIBLINGS style, so I am renaming it to match its neighbours and the Windows header name. Anyone searching for WS_CLIPSIBLINGS will then find it. The value stays the same. In the volume setter, the local "inevere" is a misspelling of "inverse". It holds 100 minus the 0–100 volume before it is cubed, so "inverse" fits.

The constant rename is the only change that can break anything. Every use of CLIPSIBLINGS elsewhere in the file, probably where the video window style is built, has to be updated in the same edit or the build fails. I still need to search for those uses. The arithmetic stays identical, so the comment's examples of 100 giving 0, 50 giving -1250 and 0 giving -10000 still hold. If a test exists, it only has to confirm that the code builds and that those volume values are unchanged.